The IAP bundle popup code no longer builds against the rest of the project. It still uses an alias for the CRM Token type and the old BluePrint spelling of the blueprint token type. It also calls fast-access members on its base class (IAPPopupContentBase) by names the base no longer provides. The popup needs to compile again and keep working as before: it should still find a bundle's blueprint item, and it should still pass unknown fast-access tokens and deeper levels up to the base class.

Right now the popup declares an alias that maps Token to Game.Components.CRM.Token. It filters bundle items with Game.Data.Token.EType.BluePrint. Its IFastAccess code sends any level other than 0 to base.SetFastValueDERIVED and base.GetFastValueDERIVED. For tokens missing from __FastAccessMap, it calls IAPPopupContentBase.GetFastTokenDERIVED with level + 1. The surrounding project has moved: other files now use tokens spelled like Cars and Buildings, and they drop imports they no longer need. This file probably breaks in the same way. The enum member is now Blueprint, and the CRM alias is probably stale or clashes, which still needs a look at the Token references left in the file. The base class now exposes its fast-access entry points under the names __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Those names are unclear, but they are what the base offers, so the calls have to match them.

I would rather point the existing calls at the current names than reimplement the delegation locally. The level handling has to stay exactly as it is: level - 1 when going down to the base for get and set, level + 1 when passing an unknown token up, and token | (level << 24) for known tokens. The blueprint lookup keeps its FirstOrDefault and the following Token null check, with the same behaviour.

I also need to check that dropping the alias does not leave any bare Token reference resolving to another type. I should confirm each new base member has the signature the calls expect.

A test should cover three things. A bundle with a Blueprint item is matched. A bundle without one returns early. Fast-access get and set at level 1, and an unknown token key, reach the base class with the correct shifted level.